Excel imports reject codes written as "2-Con IVA" with a "no tiene un código numérico reconocible" error. Only "2 Con IVA" is read. The doc comment even cites "2-Con IVA" → 2 as the intended behaviour. Both the space and the hyphen forms should yield the leading number.

LeadingInt trims the cell and returns 0 for a blank without adding an error. Otherwise it takes the text before the first space and runs int.TryParse on it. With "2-Con IVA" the piece it gets is "2-Con", so the parse fails and an error is added. That goes against the summary comment, and probably against how users fill these columns. The fix is to split on either a space or a hyphen, still with a limit of two pieces, so that whichever separator comes first ends the number. I will also rewrite the inline comment to match.

One edge case: a value that starts with a hyphen, like "-2", now gives an empty first piece. That fails to parse and is reported, which seems acceptable. I need a test where one cell holds "2-Con IVA" and another holds "3 Otro", and they yield 2 and 3. I also need a test showing that an unreadable code still produces the error.